Callers that convert a supplier between its model and its stored record currently have to write ProveedoresMapping.MapingModelToEntities(model) and similar static calls. I want these conversions callable fluently on the object itself, as model.MapingModelToEntities(), consistent with the other catalog mappers. Existing behaviour, including logging failures instead of throwing, must stay the same.

ProveedoresMapping is an ordinary public class holding three static methods: MapingModelToEntities, MapingEntitiesToModel and MapingIEnumerableEntitiesToModel. Each one takes the source object as a plain parameter and logs failures instead of throwing. The single-item methods return an empty object on error. The sequence method returns null. C# only allows extension methods inside a non-generic static class, so the class has to become static and each first parameter gets the this modifier. The same reshaping is happening across the sibling mappers (ClienteMapping, EmpleadoMapping, LogoMapping and the others), so suppliers should follow that pattern. The alternative would be instance methods on the model types, but that would tie the model and entity classes to each other.

Making the class static is safe only if nothing creates an instance of ProveedoresMapping or inherits from it. That still needs a check across the project. Existing calls written as ProveedoresMapping.Method(x) still compile, so call sites can move over gradually. The bodies stay as they are, so the sequence method still returns null on failure, and callers still need their null guard. A test should check that calling through the extension syntax gives the same result as the static call. It should also pin down the empty-object-on-error and null-on-failure behaviour.